Queue entries expose the item they hold only through a cryptic one-letter accessor, E(). Other entry members are named the same way, such as a(...) for setting the entry time and g() for the next entry. Every caller that walks an entry queue, including the storage loops that place, remove and colour items, has to use these names. That makes the code hard to read and review. Callers should use a descriptive accessor for the held item, GetItem, with no change in behaviour.

In this file, every loop over an entry enumerator reads entries.Current.E() to get the ExecutionArgs item. Some loops then call PlaceItem and add the primary and secondary amounts. Others call RemoveItem and subtract those amounts. The colour-level loop multiplies Quantity by the material's minimum level. The name E() says nothing about what comes back, so the real need here is readability. Nothing in this file is broken.

The cleanest fix is to rename the accessor on QueueEntry to GetItem and update every call site. I'd rather not add a wrapper beside E(), because then two names would mean the same thing. The same pass gives readable names to the other entry members: a(...) becomes SetEntryTime and g() becomes GetNext. In this file I only touch the E() calls, and each loop body stays the same apart from the name. The accessor is used across many areas, including allocation, reservations, constraints, inventory and the storage bin element functions, so all those call sites have to change together or the build breaks. Some of them use the null-conditional form, as in Head()?.E() and Tail()?.E(). Those should keep the ?. and become Head()?.GetItem() and Tail()?.GetItem(). I still need to search for any other remaining E() callers.

This is a pure rename, so I need no new test. The existing tests for placing and removing items, the primary and secondary amount totals, and the colour levels should pass unchanged. A clean compile shows that no old call site is left.